The composite path checks in Design.Checks stop compiling once CompositePath exposes its pieces under a single collection name. These fixtures still fill the path through a `Curves` initializer, and other files fill it through `Parts`. Every fixture that builds a CompositePath should use the one shared collection name. Then the checks build again, and each path keeps the same segments and arcs in the same order.

Each fixture in this file builds a CompositePath with an object initializer that assigns a `List<Detail>` to `Curves`. That covers the crossing, the curve, the two turnouts, the scissors, the double curve and the first path. The contents are built inline: segments from `new Point2D()` or named points, arcs from `ArcBuilder.CreateArc` with a 1e-06 tolerance, and in one turnout a piece taken from `CurveBuilder.Split`. The collection property on CompositePath now goes by one name, `Items`. Neighbouring fixtures are moving from `Parts` to `Items` in the same way, so the `Curves` spelling here probably no longer resolves.

The fix I'm making is the narrowest one. I rename the initializer target to `Items` in each of the seven places and leave each list exactly as it is. The pieces, their order and the tolerances all stay put, so each path's geometry does not change. I could add a `Curves` alias on CompositePath instead, but that would keep two names alive for one collection. Keeping all the fixtures on one spelling is cleaner.

This file already calls `ArcBuilder.CreateArc`, which matches what the other files are switching to. `CurveBuilder.Split` still needs a look to confirm it is unaffected. Once the fixtures compile, the tests should show that every check still produces the same results as before, which confirms the rename changed no geometry.